When an order (form 1020101) is checked and parameter P1002034 is on, the combined item should be expanded into its component items using the size ratios in b_quotadp and b_quotadpsub. Every resulting line should then carry the current prices of its style, and the order's spsums should be recalculated. Today this expansion-plus-repricing path has no test, so a regression could leave stale prices or a wrong order total unnoticed.

At check time the order runs through "system.form.check.get" with form 1020101. With P1002034 set, a combined clothing item that has a sure b_quotadp row is expanded per b_quotadpsub into its component clothing, each at dp_nums per piece. The prices are then taken from the styles and the header is re-totalled. The nearby change to the data-add tests also moves price refreshing onto orders, covering u_indentsub, u_indentstyle and u_indent. That suggests the same refresh logic probably serves this check path, though I still need to confirm it.

I want a focused test. K8 belongs to style 101 and K9 to style 102. The order line for K8 has nums 2, and its stale u_indentsub prices are 100 and 0.8 and 80, tied to a u_indentstyle row Y1. After the check, K8 should keep its discount and take the style's x_price of 120, giving an s_price of 96. The expanded K9 line should have 6 pieces at 40 and 40. It has no discount row, so its s_price equals its x_price. The test should assert both lines, ordered by clothing_id, plus spsums on u_indent of 2×96 + 6×40.

The edge I care about is that the expanded line gets priced at all. If the refresh only touched lines that existed before expansion, K9 would come out with zero or missing prices. I also want to check that the discount carried from the order-style row is applied to the refreshed list price rather than left at the old s_price. The Bill helper and the UPDATE that sets the stale prices keep the setup compact.